There is no test yet showing what the Project History export plugin does when the host's output job invokes it on a focused project, the way the editor really would. The behaviour to pin down is that the generator is created by name, reports that the feature is unavailable without a workspace, and renders no pages.

The existing tests in this class exercise the export's pieces directly, such as the hyperlinks in a MultiText. Nothing drives the plugin end to end through the host. I want a test that runs the host with a focused project and asks it to create Melnotro.ProjectHistory.Export.PluginFactory from the built DLL. It then calls InvokeOutputGenerator with the job's settings: record ProjectHistoryExportView and the period from Now to Latest. The project has no workspace, so the honest expected outcome is a refusal, not pages.

An empty .PrjPcb in the temp folder is enough, named with a GUID so parallel runs don't clash, and deleted in a finally. The test should assert exit code 0 and attach the output to the message so failures are readable. It should also assert both host lines: the error "This feature is not available on the connected workspace." and the final "Project History: no pages". This follows the same HostRun pattern the sibling plugin tests use.